The rent-pet panel cuts off the last card when the pet library has an odd number of pets. The scroll content is sized for too few rows, so the final card sits outside the scrollable area. Every card should be reachable, with a row for the odd one.

The content height under rentPetItemRoot's parent is set to the larger of 842 and petList.Length / 2 * 650 + 50, with the width fixed at 1312. Because the division is integer division, an odd count drops the last card's row. The existing comment even records this: 5 pets give 1350. With 3 pets it gives 700, so the 842 floor applies, and that is still short of the two rows needed. What I want is the row count rounded up. I'll use (Length + 1) / 2 rather than Mathf.CeilToInt over a float division. It stays in integer arithmetic and reads as "two cards per row, rounded up". I'll also update the comment so 5 pets give 3 rows, 3*650+50 = 2000.

Even counts give the same result as before. With 0 or 1 pets the computed height is 50 or 700, so the 842 floor still wins. A test should add a third pet to the library, open the panel from the rent-pet NPC, and check the height is 2*650+50.